The battle parameter setup reads story, deck and team-race state under names that no longer line up with the manager classes it depends on, so it falls out of step with the rest of the battle code. In team race, race-room member lookups are keyed by the team index, while the lookup expects the room id. This can fetch the wrong members or none. The battle state also has no way to record that a continue phase is pending. This code needs to track current manager state, key team-race lookups by room id, and hold a pending-continue state for the continue flow.

This class builds the per-battle setup. For story battles it reads the current mode, the story battle CSV data and the per-mode start data from the StoryMgr singleton, and uses cost_initial when it is zero or more. For deck lookup it asks CardMgr for the player's Arthur type and deck info. For team race it fetches RoomMemberInfo from BattlesvMgr.GetRaceRoomMemberInfo, passing team_race_mgr.team_index as the second argument. In the other fill path it passes TSingleton<TeamRaceMgr>.instance.team_index.

The team-race path is the real defect. Sibling classes pass side, my_master_index or team_roomid for the same lookup, so callers do not agree on the key, and the team index is probably not the room key. Those sibling call sites are moving to TeamRaceMgr.RoomId, and I will use RoomId at both calls here as well. That way every race-room member lookup shares one key. I am not writing a mapping from team index to room id in this class, because TeamRaceMgr already exposes the room id and a second mapping would drift. The failure branch stays as it is: TEAMRACE and TEAMBATTLE still return false when room info is missing, so those modes still skip the CardMgr fallback.

The story and deck reads are naming alignment. StoryMgr is used through CurrentMode, BattleCsvData, MainStartData, SubStartData and TeamBattleStartData, and other battle code reading StoryMgr.singleton is switching to the same accessors. The null-instance guards stay, with MODE.NONE and a null CSV as defaults. On the CardMgr side, STORY mode now reads select_deck_arthur_type and the default mode reads select_deck_info. The same Arthur type drives the deck-index skip for other user members: when the computed index is at or above the player's Arthur type, it is bumped by one so the player's own deck is stepped over. That comparison must use the same field as GetActiveDeckInfo, or the skip and the active deck could disagree. I still need to check that select_deck_info means the same thing valid_deck_info did, namely the deck chosen for this battle and not a merely valid one.

For the continue flow I am adding a plain bool, is_continue_phase, with a public getter and setter. It is set when a CONTINUE_PHASE result arrives and cleared once the continue is taken or refused. I am not reusing is_sequence_end, because a pending continue is not the end of the sequence, and mixing the two would break end-of-battle handling. The setter is public because the code that receives the result and the code that handles the player's choice sit outside this class. Those callers still need a look, to confirm they set it on arrival and clear it on both the accept and the refuse path. Otherwise the flag could stay set into the next battle, and I should check whether per-battle reset clears it.

Edge cases: StoryMgr may be absent, and the existing guards cover that. A missing story start record leaves the cost unchanged. A team-race member with no room entry still fails cleanly instead of falling back to the CardMgr deck. Non-story modes must not read story data at all.

Tests should check these. In TEAMRACE, member data comes from the room matching TeamRaceMgr.RoomId, and the same key is used in both paths. In story mode, a non-negative cost_initial from each start-data type is applied. Story deck lookup uses the selected Arthur type, and other members' deck indices skip it correctly at the boundary. The continue flag starts false and can be set and cleared.